The generated Ebx classes, such as CamCreatorLiveUpdateSettings and its siblings, refer to the SDK's metadata attributes and the GlobalAttributes settings type with a hard `global::` prefix. That ties every class to those types living in the global namespace. The SDK's own types need to resolve through normal name lookup, so they can be moved into a namespace or brought in with a using without editing thousands of class files. Metadata values, field layout and the Id fallback behaviour must stay exactly as they are.

Today every class attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and every field attribute (IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) is written as `global::Name`. The GetId fallback reads `global::GlobalAttributes.DisplayModuleInClassId` and fetches `global::EbxClassMetaAttribute` through reflection. With the `global::` alias, the compiler looks only in the root namespace. So these files build only while those types are declared outside any namespace. That is the constraint I want to remove.

My fix is to drop the `global::` qualifier only on the SDK's own metadata types and on GlobalAttributes. Then they resolve through the enclosing Sdk.Ebx namespace and whatever usings each file carries. I leave `global::System.Reflection.CustomAttributeExtensions` and `global::Sdk.Ebx.DataContainer` fully qualified. Those are real namespace paths that do not depend on where the attribute types live, and keeping them qualified guards against an accidental `System` or `Sdk` shadow. I could instead swap `global::` for a full namespace path on each attribute. That hard-codes a second location and has the same brittleness, so plain names are the better choice. The same rewrite applies to CamCreatorNotificationMessage, DynamicSpawnCallbackBase, InputSchemeBase (including TypeInfoGuidAttribute), AnimatableOwnerHandleData and the other generated classes. The argument values stay untouched, including the `(ushort)` and `(byte)` casts.

The main risk is ambiguity. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel, and GuidAttribute shares a name with one in System.Runtime.InteropServices. If a file, or any global using, imports those namespaces while the SDK types sit in another imported or global scope, the unqualified names become ambiguous. Worse, they could bind to the BCL type with a different constructor. I need to check the usings at the top of each generated file and any project-wide usings. The SDK types should probably come from the nearest scope, either the Sdk.Ebx namespace or an explicit using, so they win lookup. The generator that emits these files has to change too, or the next regeneration will put `global::` back.

Nothing about layout changes. The offsets in EbxFieldMetaAttribute still run from 24 to 68 in this class. The five bools stay at single bytes 64 to 68, and the FieldIndex values stay as they are, including the pivot range and -2 on __Id. The hashes and the GUID for CamCreatorLiveUpdateSettings also stay identical. The GetId logic keeps the same shape. It returns `Namespace + "." + TypeName` only when DisplayModuleInClassId is set and the attribute's Namespace is non-empty, and otherwise it falls back as before.

One subtle point is that `GetCustomAttribute<EbxClassMetaAttribute>` must still bind to the same attribute type that decorates the class. If the two spellings resolved to different types, the lookup would return null. The Id would then quietly lose its module prefix, and nothing would fail to compile. So I want both the decoration and the reflection call to name the type the same way in each file.

A test should confirm the whole set compiles with no ambiguity warnings or errors. Through reflection, it should read CamCreatorLiveUpdateSettings' EbxClassMetaAttribute and check that its Namespace is "CamCreator3Shared". It should also assert a sample of field metadata, for example PivotTargetId at offset 24 with field index 9 and LiveEditTgtCorrection at offset 68 with index 5. With DisplayModuleInClassId on and no stored id, __Id should yield "CamCreator3Shared.CamCreatorLiveUpdateSettings". With it off, it should fall back to the plain-name path.